Several practice-range HUD readouts misbehave. For a shot that finishes left, the offline dial should show the distance offline, the same as its label, with the arrow giving the side. A side-spin reading of zero should show CENTER with the dial's fill and roll cleared, not leftovers from the last shot. A gauge set up with a one-sided fill that flips for negative values, or one driving a bar graph, should show its reading within its range. A new shot's line graph should be drawn where its template sits. A player's metres-or-yards choice should still be set in their next session.

The test file covers the range HUD through `NumericDisplays`, whose gauges are `NumericData` objects. Each gauge has `filledSpriteR` and `filledSpriteL` children whose `UISprite.fillAmount` shows the reading, plus a `rollObject` for spin. The new tests describe what players should see. I still need to read the gauge code to confirm each failure, but the symptoms suggest the causes below.

For the offline dial, a left shot's negative offline value probably goes to the left sprite, or gets a sign that makes the fill disagree with the label. I want the label and the dial to agree: the right sprite's fill times 500 should round to the shown number, the left sprite should stay at zero, and only the arrow should show the side. For side spin, a zero reading probably hits an early return or a branch that updates the text but leaves the earlier fill and roll in place. When the reading is zero, the fill and the roll angles need to go back to zero along with the CENTER label. The test fires a right-spin shot first, so stale state would be visible.

The flipped-fill case matters because the Inspector allows `fillAmountShouldFlip` with no `filledSpriteL` assigned. In that case a negative value should fill the right sprite by its magnitude over the range, so -6 over 20 gives 0.3, and it must not reach for the missing left sprite. A `UI_BarGraph` child should also track the reading: `Initialize(10, 20)` should leave its y scale at 0, and a reading of 20 should scale it to 1. I need to check that `Initialize` and `UpdateData` clamp and scale the bar this way and do not assume both sprites exist. I could assign a dummy left sprite, but that would hide the problem for anyone who sets the gauge up the way the Inspector allows, so the gauge should handle the missing sprite itself.

For the line graph, each shot gets a new `LineGraph` next to the template under the same parent. It probably takes the parent's origin or a fixed position, and drops the template's local offset. It should copy the template's local x and y and only push z back by the graph's place in the list, so the test compares x and y only.

For units, `PauseSettings.SetDistanceUnits` runs from the toggles, but the choice probably lives only on the toggles or in session state and is never stored with the player's settings, or is not read back on the next start. It needs to be saved against the logged-in player and restored when practice starts again, so both toggles come back as they were left. Other files will change for this, wherever the player's saved preferences are read and written.

The tests should pin down the label-to-fill agreement for a left shot, the cleared fill and roll after a zero spin, the flip and bar behaviour using reflection to null the private sprite, the template's local position, and the units surviving a full leave-and-return. Each except the gauge test should also check that no errors were logged.